The FavoriteType enum is being removed from the project, since clsFavorite.FavoriteType stores a plain integer anyway. The project tests still refer to FavoriteType.search, so they would no longer compile. Update the favourites round-trip test so it builds and still checks that the stored type survives save and load.

The favourites part of the ProjectTests round-trip test builds a clsFavorite titled "Unpaid" for table "Orders" and sets its FavoriteType from the enum member search. After reloading, it compares the loaded value against CInt(FavoriteType.search). The CInt call shows that the property holds an integer and the enum only names the values. The enum declaration, with search = 0, form = 1 and report = 2, is going away, so both references have to go. Anything else outside this test that still uses FavoriteType will need its own look.

I could keep a local constant for 0 in the test, but a literal 0 in both places is simpler and matches what search stood for. The test still pins down that a favourite's type value of 0 persists through save and load, along with its title and table name.